DataTable always lets users select rows, either one or many. Some tables have rows that act only through their own buttons or controls, and there highlighting a row is confusing. I want a selection mode in which no row can be selected at all.

Today the method that syncs the mode to the inner ListBox only checks for Single and maps anything else to Multiple. Once a None value joins DataTableSelectionMode, it would silently fall into Multiple. I'm flipping the test so that only Multiple maps to Avalonia's Multiple and everything else, None included, maps to Single. Avalonia's ListBox probably has no "no selection" mode, though that is worth a quick check. So Single is the closest base, and I enforce None myself.

Enforcing None happens in CoreCollectionSelectionChanged. If the mode is None and the ListBox ends up with a SelectedItem, I reset it to null and return early. That way AssignSelectedItems never sees the transient selection. The null assignment fires the handler again, but SelectedItem is then null, so it falls through to the normal path and clears the tracked selection. Tests should check that clicking a row in None mode leaves nothing selected and nothing in the selection collection, and that Single and Multiple still behave as before. I also need to check other places that compare against Single, like IsSelectedItemMatch callers.